The LandXml importer no longer compiles against the domain model this build targets. It uses members that this model does not provide, including instrument height, orientation azimuth and delta angle on setups, point role flags, data source provider and access metadata, import options lookup, and the traverse-station helper. We need the importer to build in this configuration without losing the domain-specific logic, which must still be available for the configuration that has those members. The parsed document must still be kept after reading, so that later import steps can use it.

Right now the importer's instrument-setup loop builds a `TPSInstrumentSetup` and sets `InstrumentHeight`, `TPSInstrumentInfo`, `OrientationAzimuth` and `DeltaAngleRight`. It sets `DeltaAngleRight` to zero first and then overwrites it from the last setup observation that has a measurement. It also stamps `RoleFlags = PointRole.Unknown | PointRole.Setup` on the resolved technical point. The file-reading code sets last-write time, access mode and provider on `DataSource`, takes the creator from `author.SerializationInfo`, and computes `IsAlrinorExport`, `IsLatestAlrinorExport`, `IsFlexLineExport`, `CanCreateInfrastructureFromBreaklines` and `VerticalDistanceKind`. It then stores the raw document in `apd`. `Import` fetches `LandXmlImportOptions` from the service provider. Each of these touches a member or type that the target model lacks, so the file does not build.

I don't want to delete this logic or write stubs that pretend to do the work. I'll fence each unsupported statement with `#if OTHER_DOMAIN_VERSION`, the same way the instrument-detail, cross-section and export code is being handled. Guarding single statements instead of whole methods keeps the parts that do compile active. Those parts are the manufacturer and serial-number handling, the technical-point lookup, the `DateTime` copy onto the point, and setting `DataSource.Name`, `Creator` and `Description`. `ProcessTPSTraverseStations` is the exception. Its signature depends on `ITPSTraverseApplication` and its body on a base overload, so the whole method goes inside one guard. The inner guards left inside it are redundant but do no harm. Inside the guarded code I also update the references to the names that domain uses: `tpsInstrumentDetail.InstrumentInfo`, `LandXmlConstants.SproutProperty` and `app.name`. Those lines then compile when the symbol is defined.

One thing has to survive in both configurations: keeping hold of the parsed document. The `apd` assignment is domain-specific, so it goes under the guard. I'll add an unconditional `landXml = rawLandXml`. That needs a `landXml` field declared somewhere in the class, probably in another partial file, and I still need to confirm it exists with a compatible type. Downstream readers of `apd` also need a look, since without the symbol they now have nothing to read.

The behaviour changes without the symbol need to be stated plainly. `DeltaAngleRight` is never set, not even to zero. `VerticalDistanceKind` keeps whatever default it has instead of switching on `IsAlrinorExport`. The export-detection flags are never computed. Point role flags stay unchanged. `Options` is never fetched, which the existing comment already allows for by saying it may be null. The creator falls back to `app.manufacturer` whenever `creator` is still empty, because the `SerializationInfo` path is gone. That is acceptable for a build that simply lacks these concepts, but code that reads `Options` afterwards must tolerate null.

Other places need matching work. Every caller of `ProcessTPSTraverseStations` must be guarded too, or the build fails on the missing method. The `DetermineUnits` path and the `Create` steps probably use more of these members and need the same treatment. The project file for the target configuration must leave the symbol undefined, and the other configuration must define it. The companion files are doing similar work: the instrument-detail reader, for example, switches to `ToRawAngle` under a `using static` on `UnitExtensions`, and I should keep the unit-conversion helpers consistent across files.

Tests should cover both configurations. Without the symbol, the project must compile. Importing a file with instrument setups must still key setups by station name and skip ones with empty names. It must copy the setup time onto resolved points and set the data source name and description from the file and project. It must also keep the parsed document available afterwards. With the symbol defined, a comparison test should show that azimuth, delta angle, role flags, vertical-distance kind and traverse processing behave as they did before.